The chest window code tracks each chest's state with bare numbers. 1 means ready to open, 2 means counting down, and 3 means locked. These numbers are written directly into the state comparisons and assignments: the icon choice, the timer label, the state text and the list building. A reader has to work out what each number means, and a typo would quietly show the wrong icon or label. I want the three states to be named in one place and used by name everywhere in this window, with no change to what players see. The unlock-duration lookup should also drop its redundant conversion.

Today the chest list is built from server data. An unlocking chest whose countdown `time` is above zero gets state 2. An unlocking chest with no time left gets 1, and any other chest gets 3. Elsewhere, state 1 selects the alternate icon from `GetIconWithName`, and 3 turns on `time_tab` showing `UtilTools.TimeTransform(time)`. `getState` maps 1 to the "box_open" text and 3 to "box_lock". `LockUpdateItem1` forces a chest to 2 and then hides `time_tab`. Nothing ties these literals together, so the meaning lives only in the reader's head.

I'll give the three states names, UNLOCK for 1, LOCKING for 2 and LOCK for 3, and replace every literal in this class with them. The values must stay exactly the same, because the state field is compared against whatever produced it. Changing the numbers would break the icon and label logic. An enum is tempting, but `state` is an int on the data object, and `getState` takes an int. Plain int constants slot in without changing those signatures or any other place that reads the field. Because `getState` is static, the names have to be usable from a static context, so they need to be constants and not instance fields. I'll check whether other files that set or read chest state should use the same names. For now, this class is the scope.

Separately, `_boxMaxTime.Add` casts `reward_id1` to int. That cast is probably redundant because the field is already an int. Before dropping it I need to confirm its type, so the removal doesn't break the build or silently narrow a value. A test should pin that each state still produces the same icon, the same `time_tab` visibility and the same state text as before. It should also check that a chest with zero remaining time lands in the ready state.